The feature-set gate in the block logic check rejects the ordinary case. When the context reports no feature-set error, the check returns false unless the object sits inside a library. Yet a plugin-destroyed state lets the check continue. Healthy targets should pass the gate, and the plugin-destroyed state should not.

Today the check reads the context's FeatureSetError and returns false unless the error is PluginDestroyed, TargetProtocolVersionDeprecated or TargetProtocolVersionOutdated, or IsInsideLibrary(iecplObject) is true. That makes the allowed set odd. A controller with no error at all is turned away unless the object is in a library, while a destroyed plugin, which should never be a good state, lets the check go on. PluginDestroyed was probably written where NoError was meant. The fix is to swap that one comparison for FeatureSetError.NoError and keep the two protocol-version values and the library exception. I won't rebuild the condition as a positive "allowed" test, so the change stays minimal. I'll also reword the comment to name no error as an allowed state.

Edge cases follow from the new condition. PluginDestroyed and every other unlisted error now return false unless the object is inside a library. Library objects still pass whatever the error is, which matches the comment's S7-library exception. Tests should cover four things. NoError on a non-library object gets past the gate. PluginDestroyed on a non-library object returns false. Both protocol-version errors still pass. A library object passes under any error. Callers that depended on PluginDestroyed passing still need a look.